Copying a business file directory that has more than one level of subfolders produces the wrong structure. Every nested folder ends up directly under the new root, even though its stored path still shows the nesting. Paths can also be mangled: a folder whose name or path contains "files/" somewhere past the start loses that text, and a destination or parent path with a leading slash or stray spaces is stored inconsistently. The recursive directory lookup also does not seem to return the right data. Copies should keep the source tree's parent–child shape, and their paths should be clean and comparable.

When a directory is copied, each item from the source tree gets a destination path built from NewPath plus its stored DirectoryPath with "files/" removed. The source root is created under desDirId. Every other item is created under newDirId, the copy of the root. The comment already admits the result is flat: a grandchild's path says it is nested, but its parent id points at the root. The fix is to map each item's ParentDirectoryId to the new id of its copy. newDirIdsWithPath already records the old id, the new id and the path for each created folder, so I can look the parent up there and fall back to newDirId when nothing matches. This works only if parents are visited before their children. The list probably comes back ordered by level from the recursive query, but I still need to check that. I also need to check whether the root's own copy is recorded in that list. If it is not, direct children will still land on newDirId through the fallback, which is the right place for them anyway.

The "files/" removal uses Replace, so it strips every occurrence, not only the prefix. A path like "files/a/files/b/" turns into "a/b/". I'll remove the prefix only when the path starts with "files/" and leave the rest alone. NewPath can arrive with a leading slash or surrounding whitespace, so I'll trim it and strip any leading '/'. I'll do the same to the parent path in the Path.Combine call used when a directory is created. That way paths from both routes match the stored "files/..." form and stay comparable.

The call to GetRecursiveDirectories passes "DirectoryId" and "DirLevel". I expect the procedure's parameters are named BusinessDirectoryId and DeepLevel, so I'll rename the values to match. That needs confirming against the procedure's definition.

Tests should copy a tree at least three levels deep and assert that each copied folder's parent is the copy of its original parent. They should also cover a path that contains "files/" past the prefix, a NewPath with a leading slash and spaces, and check that the recursive lookup returns rows for a known tree.